The SQL repository source files, in the DalsaTix.Repository.SqlCommon namespace and its SqlGenerators and SqlBinders sub-namespaces, carry many using directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and hides which model areas each file really depends on. The wanted outcome is headers that list only the namespaces each file actually uses, with no change in behaviour.

This file's header imports several model namespaces that the code in it probably no longer uses: QueryResults, ReportModel, StatisticsModel, StageModel, RuleModel, MilestoneModel, TaskModel, UINodes, AssignmentRules, plus DalsaTix.Repository.Common. They look left over from earlier refactoring. I plan to drop only those and keep Nodes, Jobs, Processes, Resources, Enumerations, Variables, Roles, WorkQueueDefinitions, CaseProcesses and the common utilities, which the class still needs. Removing unused imports is a pure cleanup, so nothing at runtime changes. I'm doing the same pass across the sibling generator, binder and repository files instead of suppressing the warning.

The risk is a directive that is only needed for an extension method or a type resolved by name. Dropping it would break the build or quietly pick a different overload. So the check is a full compile of the project with the existing repository tests passing unchanged. No new test is needed for this.